The test that clicks the red "协同管理" button and then checks the tvXrefFiles tree does not reliably trigger the button's click, so the tree assertions may not run against the expected state. The simulated click must always raise the button's Click handling, whether or not the button is shown on screen.

The test finds the "协同管理" button in ci.projects, calls CheckXrefButton, and waits for the button's ForeColor to turn red. It then calls btn.PerformClick() and asserts on the first node of tvXrefFiles. The likely cause is that PerformClick is a guarded call. I believe it skips raising Click when the button cannot be selected, for example when it is not visible or sits in a host that is never shown. In a headless test that can quietly do nothing, and then the tree is never filled.

I'd rather not show the form or move focus just for the test. Instead I'll invoke the protected OnClick on Control through reflection, with EventArgs.Empty, using the test's existing Any binding flags. Reflection dispatch is virtual, so any Button override of OnClick probably still runs. OnUi then returns Invoke's object result, which works with the generic helper. The assertion on "[P2026-001]示例项目" and its two child nodes stays the same and confirms that the click took effect.